The worst-alarm handler still sets severity with the old names Normal, Minor and Major. The WorstAlarmSeverity values are now None, Warning and Error, so the code needs to use them, and its comment should describe the rules in the new terms. Which alarm values map to which severity must not change.

When the sender is a WorstAlarm, the handler sets WorstAlarmReason to the absolute value of a.Value. It then picks a severity. A value of 0 or -13 gives the lowest level. Any other value whose magnitude is below 15 gives the middle level. Everything else gives the top level. After that it raises WorstAlarmEvent. The branches assign WorstAlarmSeverity.Normal, Minor and Major, and the comment above them uses the same words. The severity values are being renamed to None, Warning and Error, so this file has to follow. It looks like part of a wider renaming, since the discovery provider errors are also getting new names elsewhere.

I only swap the names and keep every condition as it is. That includes the odd -13 case, which still maps to the lowest level even though its magnitude is below 15. I also update the comment so it matches the branches. Every subscriber to WorstAlarmEvent, and any UI that shows the severity, probably uses the old names and still needs a look. A test should check the mapping: 0 and -13 give None, 7 and -3 give Warning, and -20 gives Error with reason 20.